When the Cybevia customer lookup by CNPJ fails, because the CNPJ is non-numeric, overflows, or the REST call throws, CustomerAddOrUpdate_GetInfo returns a blank CybeviaClientInfo that looks like a real, empty customer. Callers cannot tell a failed lookup from real data. A failed lookup should yield no result at all.

Right now CustomerAddOrUpdate_GetInfo starts by building a new CybeviaClientInfo. It then tries to parse the CNPJ with Convert.ToUInt64, re-masks it with the "00.000.000/0000-00" pattern, and calls RestHelper.GetResponse. Any exception is swallowed by the empty catch, so the caller gets that freshly constructed empty model. Downstream code in the add-or-update flow probably treats it as a valid customer with default fields. The simplest fix is to start from null instead, so a failed parse or request gives null. I'm leaving the catch and the masking as they are. I'll also change the comment so it says null is returned and no longer mentions an empty model.

The catch is that callers now have to handle null. The call sites of CustomerAddOrUpdate_GetInfo still need a look, because any code that reads properties on the result would throw a NullReferenceException. GetResponse itself might also return null on some paths, and that case matches the new meaning. Tests should check three things: a non-numeric CNPJ gives null, an overflowing CNPJ gives null, and a valid CNPJ with leading zeros such as "01234567000189" is still sent masked as "01.234.567/0001-89".